When the EmailAttachmentsFilter parameter is left blank or holds only whitespace, the job is supposed to process every e-mail attachment. The default it falls back to is "*", which does not behave as a match-all filter. The default should match every attachment name.

Today, when GetStringParameter("EmailAttachmentsFilter") returns a blank or whitespace-only string, IsNullOrWhiteSpace sends us to the else branch and EmailAttachmentsFilter becomes "*". The comment does not say this is meant to match everything. I expect the filter is applied as a regular expression, though I still need to confirm that where it is consumed. As a regex, a lone "*" quantifies nothing. It is probably rejected as invalid, or at best it does not match all names. So the "match everything" fallback is broken. The fix is to default to ".*" and rewrite the comment to say it is a regex that matches every name.

I am not changing how non-blank values are handled. They are still taken verbatim, so a user who supplies a glob-style pattern would run into the same regex issue. Tests should cover three cases: null, empty, and whitespace-only input each yield ".*". A non-blank value passes through unchanged. The ".*" default, used as a regex, accepts arbitrary attachment names.